When the new-player guide shows an NPC dialogue or points at a button, the talk box and black overlay can stay invisible. This happens when the Story container they live in is hidden. The guide steps should always make the dialogue visible so new players can actually read the guide text and see what to tap.

AddTalk and AddPoint build guide steps. Each adds a NodeChild.Show for the dialogue objects under "UI Root/UIPanel/Story". AddTalk shows NPCBlack and NPCtalk, and AddPoint shows only NPCtalk. Then each sets the label text with Say, and AddPoint also shows and moves the arrows. Neither one activates the Story parent itself. If that parent is inactive when a step runs, showing its children does nothing visible, so the player gets no dialogue. Why it is inactive at that moment still needs a look, but the helpers should not depend on it.

I'll add a constant for the Story path and put it first in both Show arrays. The parent then activates before its children. Putting the fix in these two helpers covers every talk and point step at once, instead of touching each step by hand. Any other place that shows NgTalk directly should probably be checked too. A test should run a story dialogue through the guide with Story hidden at the start, and assert that Story, NPCtalk and the label end up active with the expected text.